On a first start, when no last loaded model is stored yet, the default model should become the last loaded one before it loads, so later reloads find it. Reloading the last model should also always empty the current model first, like every other recall.

Today, once GetPersistentDataString_187 fetches the last loaded file name, Relay_In_187 goes straight to Relay_In_286 and never checks whether that name is empty. On a first start nothing records the default model as the last loaded one. I want an emptiness check on local_File_System_String at that point. When it is empty, it runs Relay_In_378, which the comment says makes the default the last loaded model, and then Relay_In_286. Otherwise it goes straight to Relay_In_286. The existing node 188 already checks local_Data_System_String for nodes 49 and 247. Since the new check sits on a different path, I give the existing check its own StringNullOrEmpty instance, 416, and the new check takes 188. It needs its declaration, its SetParent call and its relay.

Relay_SendCustomEvent_336 passes local_SignalBool_System_Boolean, the bool that came with "ReloadLastModel". I replace it with a fixed true value, EventValue_336, so the model always empties before loading. A test should cover three cases: a first start with no stored name, which should record and load the default; a start with a stored name, which should not record anything; and a reload, which should always clear the model.